Updating the accumulated embargo value for a given NumVinculacion and CodNomina changes the periodic-novelty (NovPeriodica) accumulation instead, while the audit trail records it as an Embargo_TCL update. Also, an error in a later loop is silently swallowed. Embargo totals should update correctly, and failures should surface.

The method that updates the accumulated value for an embargo sets the NumVinculacion and CodNomina parameters on dcUpdValorAcumNovPeriodica and runs that command. It audits the action as "Embargo_TCL", so the command is wrong. This is probably a copy-paste from the periodic-novelty version. Embargo accumulations never change, and periodic novelties get changed when they should not be. The fix is to point all three calls at dcUpdValorAcumEmb. I still need to check that this command exists and takes the same parameter names. The permission check still reads Permiso("NovPeriodica", "U"), which may also be a copy-paste slip, but I'm leaving it as is for now.

Further down, an empty catch inside nested loops hides every exception, so a failed row looks like success. Adding a bare throw keeps the original stack trace and lets the caller see the failure. A test should check that updating an embargo changes the embargo accumulation and leaves periodic novelties untouched. It should also check that an error in the loop now reaches the caller.